The total game time a player has played is never kept in their profile. It is lost between sessions, and it is not tracked separately for each player. When the profile is saved, the current player's play time should be stored with their other values. When someone switches players, each player should get back their own accumulated time instead of continuing from the previous player's.

Right now UserProfile keeps named values and achievement records for each player. setCurrentPlayer only swaps myCurrentPlayer and updates myLastPlayerName. save serializes the last player name and the players. None of it touches GameTimer, so the running total that GameTimer.getTotalGameTime reports has no home in the profile. I'll store it as an ordinary float value under a fixed key. That way it rides along with the existing per-player serialization and needs no new JSON fields.

In save, I write the current total into the current player just before serializing. In setCurrentPlayer the order matters. I have to record the outgoing player's time first, then switch, then push the incoming player's stored value, defaulting to 0, into GameTimer.setTotalGameTime. If I switched first, the old player's time would land on the new player. I'm passing false to getTotalGameTime. What that flag means still needs a look in GameTimer. Loading is a separate question: I should check whether the initial current player also gets its time pushed into GameTimer on startup, or whether that only happens through setCurrentPlayer. A test should switch between two players and confirm each one keeps its own time across the switch and a save.